During its fortify phase, the computer always moves a spare troop to the first connected border region, even when that region already sits at the army cap. The move should go to the next connected border region that still has room, so the reinforcement isn't wasted or the turn stalled.

In the fortify branch of the computer's turn, the code collects interior regions with at least 2 troops as sources, and border regions as targets. It takes movable[0] as the source and the first border target that model.Connected accepts. It never checks the target's troop count against the cap. If the first front region is already full, that region is still picked. Adding a unit there probably fails or gets rejected, and the spare troop never reaches a border that could use it. The fix is to skip targets whose s.troops has reached model.EffectiveArmyCap inside the same FirstOrDefault, and to update the comment to match. I use EffectiveArmyCap instead of the raw maxArmyPerTerritory because that is the value the model exposes. If every border is full, bestTarget stays null and the existing null check handles it.

The test gives the computer every region except the first. It sets the cap to 3, fills the first front to 3 with a Muhafiz added to its tactical army, and starts in Fortify with no reserve. It asserts that the turn ends and that the second front ends up at 3 troops.